The main client form's code carries a lot of noise that makes it harder to read and review. There are throwaway locals that only hold a value for one line before it is returned or passed on. One object is built and never used at all. A loop flag in the "Untitled Blog" naming code is called `lTooSoon` even though it means that a free name has been found. I want this tidied so the intent is obvious at a glance. Nothing a user sees should change: no dialogs, messages, saved files, subscription loading or editor-opening behaviour.

Right now the file has a repeated pattern. A value is assigned to a local and then immediately returned or handed to one call. The template and script editor lookups do this in three branches each: `TemplateEditor oEditor = ShowTemplateEditor( oPlop ); return oEditor;`. `OpenBlog( string )` stores the result of `LoadBlog` only to pass it on. The default RSS and newsgroup subscription loops build a `Blog` into a named local and pass it straight to `OpenRssBlog` or `OpenNntpBlog`. The RSS export copies `oRssDoc.XmlDocument` into a local just to call `Save`. The open-file error handler copies `e.Message` into `s` before building the message text. None of these locals is read a second time, so they add lines without adding meaning.

Two spots are more than noise. In the load path under `case 1:`, `Blog oTempBlog = new Blog();` is created and, as far as I can tell, never used afterwards. It looks like a leftover. In the new-blog naming loop, the flag is `lTooSoon` and the loop runs `while ( !lTooSoon )`. It gets set to true when `lIsTaken` stays false, which means a free name was found. The name actively misleads anyone reading the counter logic that the nearby comment explains, so I am renaming it to `lNameFound` rather than just leaving it.

I am inlining rather than reaching for something larger, like folding the three near-identical editor branches into one helper. That would also remove duplication, but it changes the structure and means rethinking the branch conditions (`IsTemplatesNode` with a plop parent, `IsPlopNode`, `IsBlogNode` falling back to `DefaultPlop`). This pass is meant to be behaviour-neutral and easy to review line by line. Keeping each branch intact and only dropping the temporary keeps that promise. The sibling form code gets the same treatment: single-use locals inlined, the redundant `(Icon)` casts on `ImageToIcon` dropped since it already returns `Icon`, and a misleading `sUrl` renamed to `sNewsgroup`. Both files should read consistently.

The edge cases are about evaluation order and exception scope. In the subscription loops, `new Blog( sRssSubscription )` stays inside the `try`, so a constructor that throws is still caught and logged per subscription. One bad entry still does not stop the rest. `this.OpenBlog( this.LoadBlog( blogFile ) )` evaluates in the same order as before. `oRssDoc.XmlDocument` is read exactly once either way, so a property that builds a fresh document each time still builds exactly one. The `ShowTemplateEditor` and `ShowScriptEditor` results are returned unchanged, including a null if they ever return one. The removed `new Blog()` is the one real deletion of work. If the `Blog` constructor has side effects, such as registering itself somewhere or assigning an id from a counter, dropping it would matter. I still need to check the constructor before I am confident. Probably it is a plain object init.

Nothing outside these two form files should need to change. The public signatures of `OpenBlog`, the editor-show methods and `ImageToIcon` stay as they are. The message box text, caption and icon in the open-error path keep the same concatenation of the message, a blank line and `oOpen.FileName`.

For tests, the useful thing is pinning down that behaviour really is identical. The untitled-name search should still skip names already loaded and end on the first free one. An open failure should show the exception message followed by the file name. Export should still write the RSS document to the chosen path and report success. A failing default subscription should be logged with its URL while later ones still open. Selecting a templates, scripts, plop or blog node should still open the matching editor, and a blog with no default plop should yield null.